A job-change message for a job the driver already has in hand overwrites the sequence number kept for the job currently on offer. Accepting that open offer then goes out with the wrong sequence number. A change should update the offer's number only when it changes the job on offer.

When a change arrives for a job, and the page is within that job's pages, the handler sets iMdtJobSequenceNum to the change's sequence number. It does this whatever job the change is for. The doc comment calls this field the number of "the last job message handled", and the code follows that reading. The driver's answer to an offer carries this number, though. So a change to a job already in hand, arriving while another job sits on offer, replaces the offer's number. The base then gets a response keyed to the wrong message. The fix is to set the field only when the changed job is iJobHistory.OfferedJob. I also reword the comment so it says the field belongs to the job on offer, meaning its offer or the last change to it.

A change to the offered job itself must still update the number, and the changes must still be applied to the job in hand. A test should pin this down. Have an accepted job in hand and a second job on offer, then feed a JOB_CHANGE with a different sequence for the in-hand booking. Accepting the offer must still send a response carrying the offer's own sequence number.